The game's time scale does not follow the chosen difficulty or hardcore mode when a level starts. It stays at its initial value until the player picks up a slowmo. Turning hardcore off also leaves the hardcore speed as the target instead of going back to the difficulty speed. Resetting to the difficulty base while hardcore is on does not restore the hardcore speed. The game should run at the difficulty speed, or at the hardcore speed when hardcore is active, from the start, and should switch cleanly when hardcore is toggled.

Right now `SetHardcore` stores the flag and always sets `m_TimeScaleGoal` to `m_HardcoreSpeed`, whatever the state. So `SetHardcore(false)` leaves the hardcore target in place. `ResetToDifficultyBase` only writes the goal when `m_Hardcore` is false and otherwise does nothing. There is a second, deeper problem in `FixedUpdate`. The lerp factor is `6f * m_CurrentLength * Time.deltaTime`, and `m_CurrentLength` starts at 0. The factor is therefore 0 and `m_TimeScale` never moves toward any goal until a slowmo sets a length. Even a correct goal set in `Awake` has no effect.

I want one place that decides the base goal. `ResetToDifficultyBase` should pick `m_Difficulties[m_Difficulty]` when not hardcore and `m_HardcoreSpeed` when hardcore. `SetHardcore` should then just record the flag and call it. That fixes both toggle directions without duplicating the choice. For the stalled lerp, I start `m_CurrentLength` at 1 so the scale eases toward its goal from the first fixed step. I prefer this to special-casing length 0 in `FixedUpdate`, because a length of 0 freezing the scale may be intended elsewhere. The comments in `Awake` and `FixedUpdate` need to match the new behaviour.

I still need to check whatever code sets `m_CurrentLength` when a slowmo ends. If it drops the length back to 0, the scale would freeze again after the first pickup. I should also check how the parameter passed to `ResetToDifficultyBase` relates to `m_Difficulty`. A test should check three things. First, that `SetHardcore(false)` yields the difficulty speed as the goal. Second, that a reset under hardcore yields `m_HardcoreSpeed`. Third, that `m_TimeScale` moves toward the goal with no slowmo picked up.